The party-wise sale discount marking form still names master types and the parameter-group configuration through the older enums (e_OtherMasterType, e_Parametergrpconfig). Other screens, such as the work order and packing list forms, now pass ConstMasters values to MasterName2Code. This form should use the same convention so it keeps building and behaving correctly as the project settles on one way of naming master kinds. Item and party lookups, the parameter-group handling and the saved-row query must behave exactly as they do today.

Right now this form resolves the item name in txtTab5Item through MasterName2Code with e_OtherMasterType._ItemMaster. It does that in three places: before LoadItemMaster, when working out ItemGrpCode through MasterCode2ParGrpCode, and when building the PartyPriceStracture query. The same query resolves the party in txtTab5Party with e_OtherMasterType._AccountMaster. The form also compares tmpMasterGrp.ParameterConfigType against e_Parametergrpconfig.MasterGroup, which sets ItemGrpCode to -1, and against e_Parametergrpconfig.Parameter, which overwrites ConfInventoryVij.udtInvParameterDet.NumberofParameter with ParameterNoOf.

The need comes from the rest of the project moving its MasterName2Code calls onto ConstMasters. FrmWorkOrder is dropping NewMasterType.Item, and frmVchPackingList is dropping MasterEnum.MasterType.Item and CostCenter. This form is one of the holdouts. I will map _ItemMaster to ConstMasters.Item and _AccountMaster to ConstMasters.Account. The packing list maps CostCenter to ConstMasters.Location, which tells me the names do not always line up one to one. So I still need to check that the numeric values ConstMasters.Item and ConstMasters.Account hand to MasterName2Code pick out the same masters the old enum members did. If they don't, the lookup quietly returns a wrong or zero code, and the SQL then matches no rows.

For the parameter-group check I am writing the values out as literals: 0 for what was MasterGroup and 1 for what was Parameter. I am not reaching for another enum because I don't know of a ConstMasters member that covers the parameter configuration. It is probably the more direct route to compare ParameterConfigType against the values actually stored on the group master. The risk is getting those numbers wrong. I still need to confirm against the e_Parametergrpconfig definition that MasterGroup is 0 and Parameter is 1, and that no other configuration value sits between them. Any value other than those two must keep falling through both branches, just as it does now.

Nothing else in this form's logic should move. The -1 group code, the shared parameter count and the Type 5 filter in the query all stay as they are. If the older enums are later retired, other forms that still use them will need the same treatment, which is worth a search across the project.

A test should pin down several things. Item and party names resolve to the same codes as before, for LoadItemMaster, for MasterCode2ParGrpCode and for the PartyPriceStracture query. An item whose group is configured as master group ends up with ItemGrpCode of -1. An item whose group is configured as parameter sets NumberofParameter from ParameterNoOf. Any other configuration leaves NumberofParameter untouched. Finally, a previously saved Type 5 row is still found by date, item, party and voucher type.